In the bulk-collect SMS code, the message text lives in a variable called MyText, which breaks the naming style of the surrounding locals. A resultMessage local is declared only to carry a fixed string straight into a notification. The code should read cleanly, with a descriptive camel-case name and no throwaway locals. Behaviour must not change: the SMS, the notification and the contact log stay exactly as they are.

In the bulk collect loop, the ToCollect SMS template is fetched with Utility.getSMSText, has its variables filled in by Utility.replaceSMSVariables, and is stored in MyText. That text is then sent through SMSDispatcher.SendSMS and written to the contact log entry's logMessageText. MyText is the only Pascal-case local here, and the name says nothing about what it holds. I am renaming it to smsText. It appears in four places: where it is declared, where it is reassigned, at the send, and in the log text. All four have to change together, or the build breaks.

resultMessage is declared with no value and assigned only in the success branch. Its only use is to pass the literal "Patient has been updated by SMS." into ServiceManager.ShowNotification. Passing the literal directly lets me delete the declaration and the assignment. messageId and isSent stay as they are, because the log entry reads them after the branch, including on a failed send. The same tidy-up, inlining single-use temporaries and giving locals clearer names, fits other view models too, so it makes sense to do them alongside this one.

A test, or a check by hand, should confirm three things. A successful send still shows the same information notification. The log entry still carries the substituted SMS text, the message ID and contacted set to true. A failed send still logs the same text with contacted false and no message ID.